MediaPlayerRateChangedEventArgs can't wrap a native object handed to us through marshaling. It has no backing object reference and no way to build one from an incoming reference. Native instances need to surface as this sealed projected class, consistent with the other Windows.Media.Playback classes.

The class already carries comments describing identity checks that prefer _inner and fall back to the IWinRTObject view's NativeObject when _inner is null. It implements ICustomQueryInterface and IDynamicInterfaceCastable, but it declares neither the _inner reference nor a constructor that takes an IObjectReference. Marshaling code probably expects both. Sibling classes such as MediaPlayerFailedEventArgs and PlaybackMediaMarkerReachedEventArgs are getting the same members, so I'll follow that pattern. I'll add a private _inner that defaults to null, so the NativeObject fallback still applies. I'll add an internal constructor that QIs the incoming reference to the IID of IMediaPlayerRateChangedEventArgs, resolved through GetHelperType. Because the class is sealed, I'll add an IsOverridableInterface that always returns false.

Some siblings also get an operator !=, but MediaPlayerFailedEventArgs and PlaybackMediaMarkerReachedEventArgs don't, and I'll leave it out here. A test should build the wrapper from a native reference, read its rate data, and check identity against another wrapper of the same object.